The end-to-end tests do not yet cover capturing a free field from the map. Coverage is wanted for tapping the wood field at 50:52, opening its profile, and sending the whole army from city 1 to capture it. The test should confirm what the client shows on each screen and that the server receives the right capture request, so regressions in this flow get caught.

The test class already drives the client through a `ProgramRun` host with `Do` and `WaitForScreen` steps. It checks the server side through `WaitForLog`, which waits up to 20 seconds for a given text, as in the existing "getter 121" assertion. Nothing yet exercises the field-capture path. I'm adding one more `[Fact]` in the same style rather than a helper or a new fixture, because the flow is linear and the existing tests read as a script of UI steps.

The script opens the map and taps at 512 296 to select the field. It waits for the field profile with coordinates 50:52, the free owner and the CAPTURE label. It then opens the profile through the Loupe46713 object, where the title, the 500-wood gather text and the value should appear. Next it presses the footer button, selects all units, passes the units and buffs headers, and checks that the FIELD_CAPTURE screen shows the wood field sprite. The last step is the attack NextButton. The final assertion pins the exact request: getter 120 from city 1 to field 3 with mission 6 and the expected unit counts. Any change to the payload format or the unit selection will therefore fail the test. The tap coordinate depends on map layout, so the profile check guards against hitting the wrong tile.